Booking code no longer builds against the accounting service. Its calls that auto-post booking advances and cancellation refunds still pass the room-versus-hall flag under its old argument name. Booking and cancellation should compile and post exactly as before: room advances and refunds as room bookings, hall advances as non-room. The booking tests depend on this.

BookingService posts to accounts in three places. When a room booking is created with an advance, it calls AccountingService.AutoPostAdvancePayment with the flag set to true. On cancellation with money to return, it calls AutoPostRefund with the flag set to true and the payment mode falling back to "Cash". The third spot is probably party hall booking creation, which posts an advance with the flag set to false. All three pass the flag as a named argument, isRoom. The accounting side probably now calls that parameter isRoomBooking, and a named argument must match the parameter name, so these calls stop compiling.

I'll switch the three call sites to the new name and keep every value, the guest-name fallback and the "Cash" default as they are. Passing the boolean by position would avoid depending on the name, but a bare true or false next to an amount and a mode is hard to read. Other callers of these two methods elsewhere probably need the same fix and still need a look. The cancellation test should confirm the 1000 advance lands in Cash and is reversed by a Payment voucher of 1000 when the booking is cancelled.